The purchasing form in the MuaHang namespace still compares against the old per-form names for the item-code-by-supplier setting and for the form's edit state. Other forms now use one shared naming for "allowed" configuration switches and for the editing lifecycle. The purchasing form should follow that same vocabulary so the project builds against the shared definitions. Its behaviour must not change: the supplier lock, the remembered-price handling and the tax-rate recalculation should run in exactly the same situations as before.

Today the supplier-change handler checks `Config.KiemTraMaHangTheoNCC == KiemTraMaHangTheoNCC.MaHangTheoNhaCungCap` before it locks the supplier once lines exist. Price memory runs only when the voucher type has `NhoGiaMuaBanNhapXuat` set, the state is `AddNewRow` or `EditRow`, and a previous supplier was set. The tax-rate handler returns early for `Posted`, `Unposted`, `AddToDataBase` and `Nothing`. Each form in the project named these states its own way. The shared enums now use one set of names, and the BanHang forms are moving to the same names, so this form has to follow.

I map each old name to the new name with the same meaning. The supplier-code switch becomes `DuocPhep`, the same "allowed" member now used for `HangHoaKemAnh` and `SuDungSearchWithNumberChoCombo`. Adding and editing become `CreatingNew` and `Modifying`. Posted, unposted, saved and idle become `SavedInLedger`, `SavedButNotInLedger`, `Saved` and `Undefined`; the sales form likewise maps a posted (`GhiSo`) voucher to `SavedInLedger`. I could instead keep the old names as aliases on the enums. That would probably leave several names for one value and keep the vocabularies drifting apart, so a clean rename seems better.

The main risk is a wrong mapping that quietly changes when an early return fires. The tax guard must still let only the adding and editing states through. Tests should check three things. Changing the supplier on a voucher with lines, while supplier codes are on, still reverts the selection. Prices are remembered only when adding or editing and only after an earlier supplier was set, never on the first pick. Tax recalculation is skipped in the four saved or idle states and runs while adding or editing. Any remaining uses of the old names in this project still need a search.